Many components decide whether an object is being dragged by checking `Lab3D.mouseState` against the bare number 1. Readers have to guess what 1 means. I want these checks to say "mouse button is down" in a way that is readable and cannot silently drift from the meaning the rest of the lab uses.

In `UpdateTransFormForLink` here, the early return fires when the object is on the layer named by `KX0HrYNeb(588)` and `Lab3D.mouseState == 1`. That skips link repositioning while the object is held. The same test appears across many lab scripts. One script also sets `mouseState` back to 0 to use up a click. The bare 1 and 0 carry the meaning "pressed" and "released" only by convention.

I'm comparing against `MouseState.DOWN`, and 0 becomes `MouseState.UP`. That probably means `Lab3D.mouseState` is retyped as that enum in a file not covered here. Once that happens, every leftover comparison against 1 stops compiling, so all the sibling scripts have to change together. I'm keeping the layer check and its order exactly as they are, since only the spelling of the state changes. A test should pin down that links are still skipped while the object is held on that layer and applied after release.